Two public helpers on GameGlobal carry misspelled names, GetNeteworkType and GetExtenalIpAddress. Anyone calling them has to type the typos, and the names are hard to search for. Rename them to the correct spellings so callers can find and read them easily.

GameGlobal exposes GetNeteworkType, which returns "none" when Application.internetReachability is NotReachable, and GetExtenalIpAddress, which pulls the first valid dotted quad out of a page's HTML and returns empty when there is none. Both names are simple misspellings. I am fixing them to GetNetworkType and GetExternalIpAddress with no change in behaviour: same signatures, same regex, same fallback flow. A thin deprecated wrapper under the old names would keep old callers compiling, but it would also leave the typos in the API. These are static helpers in game code, so a clean rename is simpler.

Inside this class, the fallback lookup that runs when outIp is empty calls GetExtenalIpAddress on the GBK page, so that call has to move to the new name. Every other caller across the project still needs a search and an update, or the build breaks. Reflection or string-based lookups would not produce compile errors, so I should look for those too. The compiler is the main check. A small test could confirm that GetExternalIpAddress still returns the first valid IPv4 address from sample HTML, and returns empty when the HTML has none.